The transcription WebSocket client still uses the old argument names for the shared diagnostics types and for the connection it builds. The diagnostics and session APIs are being renamed so that one concept has one name everywhere. The connection generation on a diagnostic context becomes a plain generation, and the retry attempt number on a diagnostic record becomes a count. The client has to use the new names so the project builds again. Nothing it records or sends should change: the same contexts, reasons, codes and attempt numbers must reach diagnostics as before.

The client builds diagnostics in three places. When it opens a connection, it creates a `DiagnosticContext` from the attempt id, the owner generation and the request's `ConnectionGeneration`. It creates the same kind of context again when the server response is invalid, and reports `DiagnosticReason.InvalidResponse` with `DiagnosticCode.ProtocolRetryableFailure`. Inside the connect retry loop it writes an Integration record for each attempt: Started before `_connector.ConnectAsync`, Timeout, RetryablePreOpenFailure, or a reason from `DiagnosticReasons.FromException` before it rethrows. Each of these passes the loop counter as a named `Attempt` argument.

All of these calls use named arguments, so they depend on the parameter names of the types they call. Those names are changing across the diagnostics surface. The context's third value is now `Generation`, and the record's numeric field is now `Count`. The connection object the client builds also renames its parameters from `contextSnapshot` and `localDiagnostics` to `context` and `diagnostics`. The same rename reaches other code: the authentication session service moves from extension calls on `_localDiagnostics` to the static `LocalDiagnosticRunner`, with `action:` becoming `diagnosticAction:`. Until every caller is updated, nothing compiles.

I could switch these calls to positional arguments so that future renames do not break them. I won't. `DiagnosticContext` and the record both have optional trailing values, and positional arguments would make it easy to put a generation or a count in the wrong slot without the compiler noticing. Named arguments keep each value tied to its meaning, so I keep them and change only the names. The values stay the same: the generation still comes from `connectRequest.ConnectionGeneration`, the count is still the loop's `attempt`, and the context is still sent only when the source is `Vocal` and `_contextUploadPolicy.Allows(_apiBaseUri)` holds. The separate check that records context blocked by policy keeps its current condition, and I am not changing its behaviour here.

Other places that build a `DiagnosticContext` with `ConnectionGeneration:` or pass `Attempt:` to a record probably exist elsewhere in the transcription and audio code. Those need a search and the same update. Tests that construct these records or the connection object by name also need a look.

A test should check that the retry loop still writes one Started record per attempt, and that each record's count matches its attempt number. It should check that a timeout or a retryable pre-open failure gives the matching reason with the same count. It should also check that the invalid-response path still carries the request's connection generation in the context's generation. It should confirm that context reaches the connection only for `Vocal` requests that the policy allows.